The roman numeral conversion in RomanNum is hard to follow because its two working variables, num1 and num2, say nothing about what they hold. Anyone trying to check or fix the numeral logic has to work out that one is the tens digit and the other is the units digit before reading any further. The conversion should behave exactly as it does now, but the code should be readable at a glance. Several other scripts have similarly unclear or misspelled local names, and those are being tidied at the same time.

Right now convertroman splits its argument into number/10 and number%10 and stores them in num1 and num2. Each feeds its own loop. The first loop emits X, L, XL, XC or C, and for values above 5 and below 9, or above 10, it subtracts and resets i to -1 so the remainder is checked again. The second loop does the same for the units with I-based symbols. The logic is tied entirely to what each variable means, so generic numbered names make every comparison harder to read. The existing comments about 70 and 8 help, but only once you already know which digit you are looking at.

I'm going to rename num1 to tens and num2 to units throughout, including the comparisons and the in-place subtractions. I thought about rewriting the two loops as a table-driven conversion or a shared helper, since the loops are nearly identical. That would change control flow in a routine that is currently trusted, though, and this task is only about clarity, so a pure rename is the right scope. The behaviour stays the same, including the log line and the branches that handle 10 or more in either digit. The same kind of tidy-up goes into the other scripts: textmash becomes textMesh, m0 becomes message, and bisVibrateOn becomes bIsVibrateOn so it matches bIsMusicOn.

Because nothing functional changes, the checks are a clean compile and unchanged output. A test should confirm results for representative inputs such as 4, 8, 9, 40, 70 and 90, and a combined value like 78. I also want to confirm that every use of num1 and num2 in the function was renamed, including any further down in the units loop.